Text set in a CJK fallback font cannot always be saved into a PDF, because some installed faces are bitmap-only and have no outlines a PDF can embed. Before such a family is used or offered, we need to know whether its text can actually be saved.

The fallback helper already has a `Tag` function that packs a four-character table tag into a uint, and `IsInstalled` answers whether a family exists. Being installed says nothing about whether the face carries outlines, so a bitmap-only CJK face passes that check and then fails once the PDF writer tries to embed it. I want a cheap, public yes/no per family. It matches the family's regular face through `SKFontManager.Default`, reads its table tags, and returns true only if one of them is in a `SavableOutlines` set of outline tags. That set still needs a look or a definition in the partial class.

Checking table tags beats trying to extract the font bytes: `OpenStream` can succeed on a bitmap-only file too. The typeface is disposed after the check. A null match or a failed `TryGetTableTags` both count as not savable. Only the regular face is checked, so a family whose other styles differ would be judged by that face alone.

Tests should pin down three cases: an outline face gives true, a bitmap-only face gives false, and a family that resolves to nothing gives false.